Each GDT tolerance wrapper (radius, diameter, angle size, width, length, countersink angle and diameter, chamfer, cortol) builds its GetResults collection from its own typed native state. Each class repeats the same null check and loop over the state's results. Results should come from one shared source so every tolerance type behaves the same way, and the copy-paste that lets them drift apart goes away.

Right now GdtRadius has a private RadiusState property that calls Module1.GetState with m_pCGDTRadius. GetResults reads that property, returns an empty collection when it is null (while detached), and otherwise loops over state.Results. For each result it builds a GdtRadiusResult from ResultValues.Feature and Value at indices 0, 1 and 2. Diameter, angle size, width, length, chamfer, cortol and both countersink classes all repeat this pattern with their own state type. The only real difference between them is how many values each result type takes.

I plan to move result access into a LastResults member, probably on a shared base, and have every GetResults loop over that. That lets me drop RadiusState completely. The radius result keeps its three values, and the diameter's ISO characteristic setters switch to a shared DimensionToleranceState. The removed null check means LastResults has to return an empty sequence rather than null while detached. A test should confirm that a detached radius returns an empty collection, and that an attached one still maps values 0, 1 and 2 into measured, out-of-tolerance and nominal.